In the ShareIt property editor, an editor who clears every social media site and saves finds the old sites and the old icon count come back. Clearing the list should stick: no sites shown on the page, and the newly entered count saved.

Today ApplyEditChanges builds a sites element, adding one sitename per entry in the comma-split value and stopping at the first empty part. It then adds the count. SetValue is called only when addItem was set, that is, when at least one site was added. An empty selection therefore never reaches SetValue, and the previous value is kept, count included. That is exactly why the editor cannot clear the list. I'll drop the addItem flag and always call SetValue. An empty sites element still carries the count, so the count entered in the same save is kept too. Special-casing an empty value to clear the property would lose the count.

The existing test pins the old behaviour. Renamed to say the sites are cleared, it should check that there are no active sites, that all five are available again, that the icon count field shows 5, and that the rendered Default.aspx has no share links.